The two convenience overloads of EnemyTracker.GetEnemy, one with no ignore argument and one taking a single Enemy to ignore, each store an array in a throwaway local before forwarding it. The forwarding should read directly, with the same results, to match similar tidy-ups elsewhere.

Right now each overload builds an array, either the empty one or the one-element array holding ignore, into a local named enemies. It then passes that local straight to the overload taking Enemy[], and the local is never used again. The variable adds nothing, so I'll build the array inline in the call. This matches the same cleanup in Spring, which drops the dot alias, and in KSTextInput, which drops meshTrans. Caching a shared static empty array would save an allocation, but it would be a real change and not just a tidy-up, so I'm not doing it here.

Behaviour must stay identical. The same arguments go to the same overload, and a fresh array is still allocated on each call. A null ignore still ends up as a one-element array holding null, just as before. A quick check that both overloads return the same Transform as before for the same inputs is enough.